Some zone calls crash when a player is still registered but has no bound actor. This happens during zone transitions or before the actor is attached. Examples are the can-use-item query and the PK info query. These calls should handle a missing actor the same way they handle a missing player, instead of throwing.

Today r2b_get_canUseItem and r2b_get_getPlayerPKInfoData check only that getPlayer returns a non-null XmdsPlayer. They then dereference player.BindingActor.Virtual or player.BindingActor.Properties directly. A player can exist in the map while BindingActor is still null, for example while entering or leaving a zone. In that case these calls throw a NullReferenceException instead of taking the branch used for a missing player. The simplest fix that fits the existing code is to add BindingActor != null to the same guard. I prefer that over wrapping the calls in try/catch, because the not-found path already exists and callers already cope with it.

Other callers that dereference BindingActor need the same guard, such as the PVP checks in the pKMode logic and in the create path. The leave path also needs a look, since it can dispose a player that was kept in the map. A test should cover a player with a null BindingActor and assert that neither call throws and both fall into the not-found handling.